Loading a saved weighing row back into the form is unreliable. A row without a label can stay in update mode from the previous row. A stock hidden by the search box is not selected. The plate and batch often come up empty. Auto-selecting the only logistics company gets its plate list overwritten. Scale readings like "12.34 kg" are misread on a Turkish-culture machine. Clearing the form resets net weight in a way that disturbs other fields. The movement list ignores the chosen date range. Each loaded record should show exactly what was saved.

Selecting a row in the movement summary fills the form from that row. When the row has a label number, the code switches to Guncelle and stores the number. There is no else branch, though. A row without a label keeps the previous row's mode and MevcutEtiketNumarasi, so saving could update the wrong label. I reset to YeniKayit and clear the number in that case.

The stock lookup searches only Stoklar, which is the list shown and possibly narrowed by StokArama. A stock filtered out by the search is never found. I look it up in _cachedStoklar when that exists, falling back to Stoklar. If the match is not in the visible list, I clear StokArama so it comes back before it is selected. The guard also has to pass when Stoklar is empty but the cache is not.

Order matters for the plate. The existing comment already says that setting SeciliLojistikFirma reloads Plakalar from the database, yet the plate is matched before that, against the old list. I move the plate match after the company. Partiler has a similar problem: it is filled after the stock selection, and the stock and unit are set in the background. Matching the batch right away therefore searches a stale or empty list. I could chain it into the stock-loading continuation, but that code is long and branches. A Dispatcher.BeginInvoke at Background priority is simpler and should run after the queued stock work. I still need to confirm that the stock path does its Partiler fill on the dispatcher and not on a slower task. If it uses a slower task, the batch may still be missed.

The lookup loader has the same overwrite issue. After auto-selecting a lone logistics company, which loads that company's plates, it replaces Plakalar with all active plates. I fill the full plate list, and auto-pick a single plate, only when no company ended up selected.

ParseTeraziDegeri uses the current culture. On a tr-TR machine the dot is a group separator, so "12.34" is misread. The scale emits dot decimals, so I parse with InvariantCulture and NumberStyles.Float and update the summary comment. In the two form-reset paths, assigning NetAgirlik goes through its setter, which probably recalculates related weights or marks state. I set _netAgirlik directly and raise OnPropertyChanged("NetAgirlik") so the binding refreshes without side effects. I should check the setter to be sure nothing else relied on that call.

LoadHareketler currently lists type-17 movements for the selected season and customer, whatever their date. I add a TARIH BETWEEN condition with DateTime2 parameters taken from TarihFiltreBaslangic and TarihFiltreBitis. That forces the reader into its own using inside the command block so the parameters are added first. BETWEEN is inclusive. If the end value carries midnight, rows later that day drop out, so how the end date is set needs a look. The doc comment gets the date range added.

Tests should pin down several behaviours. A labelled row followed by an unlabelled row must end in YeniKayit with a null label. A stock hidden by the search must still be selected, with the search cleared. The plate and batch must be restored after the company and stock are set. ParseTeraziDegeri must return 12.34 for "ST,GS,01, 12.34 kg" under tr-TR. The movement list must exclude rows outside the date range.